When the leaderboard panel is shown and falls back to the default toggle, the world leaderboard opens with whatever list data it already had instead of fetching fresh data. Showing the panel should load current world rankings, while ordinary toggle switches should still keep existing data.

In the Show path, when no other page is picked, the code sets m_DefaultToggle.isOn to true. That probably fires the toggle-changed handler, which switches on the page index. For WorldLeaderboard it always calls OpenWorldLeaderboardPage(true), and the comment there says toggle switches keep current list data rather than forcing a reload. So opening the panel reuses stale world data, because the handler cannot tell a user switch from the programmatic default selection.

Duplicating the open logic in Show would call the page twice, so I would rather keep one path. I'll add a short-lived bool, set just before setting isOn and cleared right after, and pass its negation to OpenWorldLeaderboardPage. This relies on the toggle event firing synchronously. If the toggle is already on, nothing fires and no reload happens, which still needs a look. A test should check that Show loads world data fresh, and that a later manual switch back keeps it.